The bet rows in the different lottery game screens do not format money and odds the same way. In this item the subtotal and discount go through one amount formatter, and the odds go through one odds writer. Other game items use different helpers for the same job: a thousands-separator formatter, a separate tool class, and a "no check" coin writer. So a player can see the same kind of figure laid out differently depending on the game. Every game item should show subtotal, discount and odds in one consistent format.

Right now `UpdateAmountDisplay` and `RefreshAmount` compute the net amount and the discount share. Each is truncated to int and passed to `mp.bdr`. The two odds setters, `hfk` and `bejm`, write `txtOdds` through `WriteAllCoinData.gmc`. Game9 and Game15 use the same pair. Game7 writes odds with `WriteCoinTextNoCheck` and amounts with `NumberText.Thousandsingle`. Game3 uses `Mytool.bds`. The cause is not a formula bug. The rows simply go through different display paths, so the same figure can probably end up with different separators or precision from one game to the next.

I want one amount formatter, `mp.bds`, and one odds writer, `WriteAllCoinData.WritedibetOdds`, used by every game item. I don't want to patch each old helper to match the others. Game3 passes a long to `bds`, so it has to accept long values. The int arguments here widen to long without trouble. I change only the formatting call. The arithmetic stays as it is: the `discount / 10000f` scaling, the int truncation (subtotal plus discount can still fall one short of the gross), and the zero-stake branch that hides the texts and shows the "Texth" placeholders. The odds setters still enable the text and hide their placeholder afterwards. The odds writer still needs a look to confirm that it handles the same value encoding `gmc` did, since Game7 passes raw `a.odds` into it too.

Game7, Game9, Game15 and Game3 get the same switch, and any other item still calling `bdr`, `gmc`, `Thousandsingle` or `Mytool.bds` needs a search. A test should feed a fixed stake, multiple and discount into this item and one other game item and check that the subtotal and discount strings match. It should do the same for one odds value across games, and also check that a zero stake still shows the placeholders.